The safe-log methods build a log record but never send it. They produce an empty request string, so nothing reaches the customer's configured log endpoint, and the stored SendJson stays empty. Each record should be posted to that endpoint. The record should be stored only when delivery succeeds, and a failed delivery should be reported as failure.

Just before the try block, strRequest is set to string.Empty, and nothing between that line and the catch builds or sends anything. The paramKeyValues dictionary and data_type are already prepared, and apiInfo already carries the ApiUrl read from KS2_ApiInfo. The missing piece is turning them into a request body and sending it. I'll serialize an envelope of data_type plus a one-element data array holding paramKeyValues with System.Text.Json. I'll assign the result to strRequest so the caller can store exactly what was sent, then POST it as UTF-8 JSON with HttpClient.

I'll use the synchronous Send, because the surrounding method is synchronous and returns a bool. I'll call EnsureSuccessStatusCode so that a non-2xx response throws into the existing catch, as an unreachable endpoint already does from Send, instead of being treated as success. Tests should check the posted JSON shape, including data_type, the record fields and time_stamp. They should also check that a down endpoint returns false and leaves SendJson unstored.